Sign-in accepts accounts that have been deactivated. An integration's service user gets a password derived from the integration's id, so it could be signed into with a password built from the integration. Renaming a user to a name another user already has also goes through. Wanted: only active accounts sign in, service users get unpredictable passwords, and user names stay unique on edit.

Today `Login` and `FindAccountAsync` select users by name, and by password hash in the second, without checking `IsActual`. A deactivated account, such as an integration's service user after the integration is turned off, can therefore still be matched. I add `u.IsActual` to both predicates. A useful side effect is that if an inactive and an active user share a name, `users[0]` now resolves to the active one. For the integration user, `GetHash($"Интеграция {integration.Id}")` produces a password anyone can rebuild from the id. That account authenticates by token, so nothing needs its password. I replace it with the hash of 32 random bytes from `RandomNumberGenerator`, base64-encoded, which probably needs a `System.Security.Cryptography` import.

In the update path, the code only rejects entities bound to a REST integration, then overwrites fields. I add a lookup for another user with the same name, excluding `id` so keeping one's own name still works, and throw `ObjectNotUniqueException`. The create path probably already does this and is worth a check. Tests should pin down three things: login with `Интеграция {id}` returns NotFound, a deactivated user cannot log in, and renaming to a taken name is rejected.